In the live editor, when unsaved changes block a switch of file edition mode and the user picks Cancel in the unsaved-changes dialog, the mode switch still happens. Cancel should leave the editor in its current mode, so the user can keep working where they were.

After the unsaved-changes dialog is handled, the code looks at ucp.UnsavedChanges.ContextData. If it holds a FileEditorCommonVM.FileEditionModes value and both ViewModel and ViewModel.BaseEditor are non-null, it replays the stored request through OnFileEditionModeChangeRequest. The comment says this is meant to happen whether the changes were saved or ignored. The condition does not look at which button was pressed, though, so a cancel replays the switch as well. That goes against what cancelling the dialog should mean.

I can add a check at the front of the existing condition that buttonAction is not "cancel". This keeps the save and ignore paths as they are and does not touch the rest of the dialog handling. I should confirm that "cancel" is the exact string this handler receives for the Cancel button. A test should show that cancelling leaves the edition mode unchanged, and that save and ignore still switch to the requested mode.